When xcon derives an output name from the source file, a dot in a folder name is taken for the file's extension. For example, "john.doe/drawing" becomes "john.bmp" and does not become "john.doe/drawing.bmp". Only the file name's own extension should be replaced, so output lands beside the source.

At present the destination name comes from arguments.SourceFilename.LastIndexOf("."). Everything after that dot is cut off and ext is appended. If there is no dot at all, "." plus ext is added. The search runs over the whole path, not just the file name. So with "john.doe/drawing" the dot it finds is in the folder. The result is "john." plus ext, which drops the file name and writes into the wrong place. I could limit the search to the part after the last separator, but that means handling both slash kinds myself. Path.ChangeExtension already does this. It replaces only the file name's extension, or adds one when there is none, and it gives the same results as before for "test.xaml" and for names without a dot.

The comment needs rewording to match the new behaviour. I should check that System.IO is imported in this file. I expect the existing tests, such as "dir/a.xaml" giving "dir/a.tif", to keep passing. A new test should pin down that "john.doe/drawing" gives "john.doe/drawing.bmp".